The enum members used across the diagram code carry opaque names such as NodeKind.const_0, PositionMode.const_2 and DialType.const_1. These say nothing about what the value means, so a reader cannot tell whether a bottleneck placed from the flow overlay is signalised or priority without tracing the enum. The members should have descriptive names throughout, so call sites read clearly. Bottleneck creation must behave exactly as it does today.

In the flow overlay there are two places that create a bottleneck. One is the floating-node mode m_ADD_FLOAT_NODE_BOTTLENECK in the pick handler. The other is the m_ADD_NODE_BOTTLENECK mouse mode. Both pass NodeKind.const_0 to create_bottleneck. NodeKind is being redefined with the members Signalised and Priority, in that order. Signalised is therefore the first member, the one const_0 stood for. Another view's Select Case confirms this mapping: it translates const_0 as "Signalised" and const_1 as "Non-Signalised". So both call sites should pass NodeKind.Signalised. That keeps the underlying value the same and makes the intent visible. I won't reinterpret the kind or switch bottlenecks to Priority, because that would change behaviour in a rename.

When the old const_ members go away, every remaining reference must move to the new names or the build breaks. That includes PositionMode.const_2 and its anchor/Current/Adjacent variants, and DialType.const_0, const_1 and const_2. I still need to check which new PositionMode member each old one maps to. The Segment end-handling logic is where that matters. I also want to search the project for any stragglers. A test should create a bottleneck through each mouse mode and assert its node type is Signalised. It should also check that the view's junction-type label for it still reads "Signalised".